The browser's self-test and handler names are misleading. The helper that polls a WebView2 page until a JavaScript expression returns an expected value is named as if it were about security. Yet the home page, widget, wallpaper and content-protection checks all use it just to wait for script results. The click handler that refreshes the filter lists has a misspelled name that says nothing about what it does. I'd like both renamed to describe what they actually do, with no change in behaviour, so the test code reads honestly and is easier to maintain.

Today the content-protection self-test in `RunContentProtectionTest` opens a fixture tab and repeatedly calls `WaitForSecurityValue(core, expression, expected)`. Each call waits until the page evaluates an expression to a given JSON-encoded result, such as `"true"`, `"1"` or `"\"none\""`. The same helper drives the new-tab page checks (title, wallpaper embedded as JPEG data, shortcut add and remove), the widget layout checks run under emulated offline conditions, and the window/wallpaper checks. None of those concern security. They are all "wait for this script to produce this value". Separately, `ApplyInteface` is an async void handler whose only job is `await this.UpdateFilters(true)`. Its name is misspelled and points to applying an interface rather than updating filter lists.

The cause is naming drift. The helper probably began in a protection-related test and was later reused everywhere, so the name stopped fitting. I intend to rename it to `WaitForScriptValue` and the handler to `UpdateFilterLists_Click`. The `_Click` suffix follows the usual WPF handler convention, and the new name states what the button does. I considered keeping the old helper and adding a second, aptly named one. That would leave two names for the same behaviour and invite mixed use, so a straight rename is cleaner. I also considered splitting the helper by purpose, but every caller uses the same pattern of expression plus expected string, so splitting adds nothing.

The rename has to be complete in one go, or the build breaks. The helper's definition needs updating wherever it lives. Every call site must change too: the content-protection test here, the home page shortcut test, the widget test (which appends `ConfigureAwait(true)`, and that must stay as it is), the window and wallpaper test, and probably other test files I still need to search. For the handler, the XAML almost certainly wires the filter-update button with `Click="ApplyInteface"`. That attribute must change with the code-behind, or XAML compilation fails. I'll grep for both old names across the whole project, including markup and any string references, before considering it done.

Behaviour must not change. Arguments, expected strings and ordering stay exactly as they are. That includes the `Task.Delay(150)` before rechecking `window.skips`. It also includes the `SetProtectionException("127.0.0.1", true/false)` toggles and their Portuguese error messages, and the `finally` that closes the fixture tab before the fixture is disposed. The comments explaining the JSON.parse hook, the fetch/XHR coverage and the exception round-trip remain accurate and need no edits.

One edge case is reflection or string-based lookup of the handler name, for example in a command table or a self-test that raises the button's click. If anything looks up `ApplyInteface` by string, the compiler won't catch it. I'll search for the literal. The comments in this file don't mention the old helper name, and the other test files' comments probably don't either, but I'll check.

For verification, the existing self-tests are the pin. Content protection, home shortcuts, widgets and wallpaper should all pass exactly as before, since only identifiers change. I'll also click the filter-list update button manually. That confirms the XAML binding resolves to the renamed handler and that `UpdateFilters(true)` still runs.